Dimension targets (vertex targets on parts, and the centroid, PNA and shear-center targets) get their graphics built in several places in the graphics view, with no single way to build them. Any target can then be shown or rebuilt the same way, and targets stay graphic-free when no graphics view exists.

Today DimensionTarget has no say in how its graphic is made. The graphics view calls InitializeVertexVisuals on each target in part.DimensionTargets. Elsewhere the centroid, PNA and shear-center targets are each given a hand-built TargetVisual on SectionPropertyLayer.DimensionTargetLayer. StructuralSectionPart and SBDimension already use a static GraphicsFactory that the view sets in its constructor, so I'll follow that same pattern. DimensionTarget gets a public static Action<DimensionTarget> and overrides CreateVisual to invoke it with a null-conditional call. With no view registered, a target simply gets no visual and nothing throws.

The view then registers InitializeVertexVisuals as DimensionTarget.GraphicsFactory. All four call sites switch to target.ResetVisual(), which I expect routes through CreateVisual. That still needs a check in the base class. A side effect is that the centroid, PNA and shear-center targets now get their graphics from InitializeVertexVisuals rather than a TargetVisual built on the spot. I need to confirm it produces an equivalent visual on the right layer. A test should check that ResetVisual with no factory set leaves Visual null, and that with the view built the visual is made and updated.